Two job tests, one for the win path and one for the death path, each spell out the same four-step check that the heaven scene "11-CennetTasviri" has not loaded by one time and has loaded by a later one. This duplication makes the timing window harder to read and easy to let drift. The tests should state each window once and compactly, with no change in what is checked.

Today J9_TenTapsAfterTheFirstSecondWinThenHeavenLoads runs 9 seconds, asserts Application.loadedLevelName is still empty, runs another 0.5, and asserts "11-CennetTasviri". The following test does the same with 13.75 and then 0.25. Each pair of Run calls encodes a window, but as increments, so the reader must add them up to see that heaven loads between 9 and 9.5 seconds, or between 13.75 and 14. I want a small static helper in JobTests that takes the absolute before and after times. It runs to before, asserts the empty level name, runs after minus before, and asserts the heaven scene name.

I am passing endpoints rather than a start and a delta because endpoints read as the window itself. The subtraction reproduces the old increments exactly: 9.5 minus 9 is 0.5, and 14 minus 13.75 is 0.25, both exact in float. So the steps given to Run are unchanged and so are the assertions. The earlier taps, steps and animation checks in each test stay as they are. No production code changes.